When a UCV-217 is configured for pressure in kPa, a fresh connection does not show its pressures correctly on the first read. "Presión Base" and "Presión Atmosférica" only come out in kPa from the second read onward. Both values should be correct from the very first read after connecting, because users and tests read them immediately after login.

The 0x03 response handler in the UCV model reads "Presión Base", "Presión Atmosférica" and the other values from the response buffer and calls sincronizar on each. Only at the end does it call configUnidades, which picks up the device's unit settings. On a new instance, the pressures are therefore converted before the units are known. A later read works because the units are set by then. Moving configUnidades earlier is awkward, because the unit bytes are decoded near the end of the same buffer. So I can detect a first read (vs.Dato still null for Presión Base) and, in that case only, run manejador0x03 again on the same response once configUnidades has run. The first-read check stops the second pass from recursing, since by then Dato is no longer null.

The test uses two sessions on the same equipment. The first session sets UnidadesDePresion to KPA and writes the Presión Base group. The second session is a brand-new UCV_217 that logs in, runs function 3 once, and expects both pressures to be 101.325 to three decimals. Alongside this, the daily-history pointer check should probably compare against the last item of HistoricoDiarios rather than the first.